The pause and lose screens each build the same three text labels by hand: a title, a level name and a level description, at the same positions. Because the setup is copied between the two screens, a change to one label's name or placement has to be made twice, and the two screens can quietly drift apart. The scene-building code should describe these shared labels once, so both screens stay identical by construction. The objects produced should not change: same names, same positions, same fields filled in.

Today the scene setup creates a "PauseScreen" and a "LoseScreen", adds a PauseScreen or LoseScreen component to each, and then fills menuTitle, levelName and levelDescription with three Text calls. Those calls are identical on both screens apart from the parent transform: "Title" at V(0f, 0.8f, 0f), "LevelName" at V(0f, 0.5f, 0f) and "LevelDescription" at V(0f, 0.25f, 0f). The buttons after them really do differ, since the names and x offsets are not the same, so only these three labels are worth sharing.

I'll add a small static helper next to Breakdown that takes the screen's transform and returns the three TextMeshPro objects as a tuple, in the order title, name, description. Each screen then assigns all three fields in one tuple-deconstruction statement. I considered passing the component itself. PauseScreen and LoseScreen probably don't share a base type that declares these fields, though I'd need to check. Returning a tuple avoids that question and keeps the helper independent of the component types. The helper must create the texts in the same order as now, Title then LevelName then LevelDescription, so the child order under each screen stays the same, in case anything looks children up by index.

No other code should need changing, apart from checking that TextMeshPro is in scope for the helper's return type. A test that builds the menus should confirm that both screens still have children named "Title", "LevelName" and "LevelDescription" at the expected local positions, and that the three fields on each component point to those objects and are not left null.